Calling an optional `Func` through `SafeCall` always yields `default(TResult)` when the delegate is null. For the no-argument and single-argument forms, callers want to pass their own fallback value, such as true or an empty string, without writing the null check themselves.

The no-argument and single-argument `SafeCall` overloads on `DelegateExtensions` return `func()` or `func(arg)` when the delegate is non-null. Otherwise they return `default(TResult)`. That works when the default really is a sensible fallback. It fails when a missing callback should mean something else, like a predicate that should count as true or a string that should count as empty. Callers then either write `func != null ? func() : x` by hand or get a wrong default without noticing.

I'm adding overloads with an extra trailing `TResult defaultValue` parameter rather than changing the existing ones, so current call sites keep their behaviour. Giving the existing methods an optional parameter would change them for callers compiled against the old signature. One edge case needs a look: when T and TResult are the same type, `SafeCall(func, a, b)` must still resolve to the three-argument overload. The multi-argument overloads stay as they are for now.

Tests should pin down that a null delegate returns the supplied value, a non-null delegate ignores it, and both the zero-argument and one-argument forms behave this way.